The permission-resolution branch in UserService stores the parent organization's context in a variable named as if it were the organization's own. Next to orgSelfPermission, that name misleads readers about which role wins. The variable needs a clear name, and behaviour must not change.

In the branch for an organization with a parent, the method fetches two contexts through GetUserContextForOrg: one for org.Parent.Id and one for org.Id. The first goes into orgPermission. Set beside orgSelfPermission, that name reads as "the org's permission", yet it holds the parent's. Anyone checking the comparison (the parent's Role wins only if strictly greater, and on ties the org's own role is returned) could easily mix up the two sides. I'm renaming it to parentPermission at every use: the declaration, both null checks, the Role comparison and both returns. The logic, the comparison operator and the null-handling order stay exactly as they are.

This is a pure rename, so tests should only confirm the existing behaviour. The parent's higher role wins. Equal roles or a higher own role return the org's role. If only one context exists, that one's role is returned. Other changed files probably need a similar check for the same naming.